New finance tests in other test classes need an open March 2026 GL period before they can post supplier payments and similar transactions. The only helper that sets this up is private to PayablesTests, so other test classes cannot reuse it. Make it shareable within the test project so the setup is not copied.

OpenMarch2026 in PayablesTests adds an OPEN GL_PERIOD_STATUS parameter and inserts a 2026 FMS_GL_Year row spanning 2026-01-01 to 2026-12-31 with 12 periods. It hands the year's ID back through lYearID and returns the ID of the 202603 period. The summary says it does this for every ledger. Right now it is Private Shared, so only PayablesTests can call it. FinanceLaterJobsTests is getting a test about committing a draft supplier payment under the next payment number, and that test probably needs an open period too. Copying the helper would leave two copies to keep in step whenever the GL year or period schema changes.

I'll make it Friend Shared and change nothing else. That keeps it inside the test assembly without making it part of any public surface. Another test class already exposes helpers this way, for example LedgerTests.AddLocation. Moving it into a shared fixture class would mean touching every caller for little gain. Its behaviour stays the same, so the existing payables tests pin it down, and the new callers exercise it from the other test class.